The request states (the ItemState values) that pass between the pattern dialog, the main window and the request handler have names like EditDLP, NewDup, Dup, Standard, Remove, RemoveF, ChOri, ChTyp and RenS. These names say little or nothing about what they trigger. Dup deletes the selected patterns, Standard deletes unused ones, and Remove builds a pattern from selected lines. The dialog also finishes with names such as Modified, Created and Applied that differ from the ones the main window checks. I want every state named for the action it requests, used the same way everywhere, so the dispatch can be read and trusted.

The handler switches on ItemState and calls a routine per case. EditDLP, New and NewDup all go to createHatch. Edit goes to selectHatches, and Dup to DeleteSelectedPatterns. Standard goes to deleteHatch. EditModel, Browse, USchemes, Remove and RemoveF each open a FillPatternImportForm, passing the state cast to int as its mode. ChOri, ChTyp and RenS handle orientation, target mapping and renaming. None of these names matches its routine. Several, such as Dup for a deletion and Remove for building a pattern from lines, suggest the wrong action.

The confusion reaches the call sites. FillPatternForm finishes with Modified, Created, Copied, Alternate or Applied. MainForm.ShowPatternDialog compares the chosen action against EditDLP, New, NewDup, EditModel, Dup and Standard. When the dialog returns Standard, it raises Edit, not Standard. I still need to check whether those two vocabularies share underlying values. If they don't, some dialog buttons may never reach a branch in ShowPatternDialog. In any case, nobody can tell by reading.

I'd rather rename the members and every use in one pass than put comments next to the old names or add a lookup table. The names are the only documentation the switch has. Keeping two spellings for one action is exactly the problem. So modify becomes ModifyPattern, new becomes CreatePattern, and duplicate becomes CopyPattern. The two deletions become DeleteSelected and DeleteUnused, and the confirm step becomes AskDeleteSelected. The Hatch Kit launches become EditInHatchKit, RunHatchKit, OpenSchemes, PatternFromLines and EditFromLines. The selection actions become ChangeOrientation, ChangeTarget and Rename. FillPatternForm then finishes with the same names MainForm tests: modify, create or copy, alternate to EditInHatchKit, and apply to DeleteUnused.

The enum declaration has to change along with MainForm, FillPatternForm and FillPatternImportForm. The import form switches on (int)ItemState.X against its stored mode, so each renamed member must keep one value on both sides. I shouldn't reorder the declaration in a way that splits those. Any other file that raises or compares these states, probably other button handlers in MainForm, needs the same rename. Otherwise it won't compile, which at least makes misses visible. I'll keep every routine the handler calls unchanged, so behaviour moves only where the old names disagreed.

A test should confirm two things. First, each dialog button's result reaches the intended branch of ShowPatternDialog and then the intended handler case. Second, each import-form mode (RunHatchKit, OpenSchemes, EditFromLines, PatternFromLines, EditInHatchKit) still runs its own converter path. The DeleteUnused-to-AskDeleteSelected hop in ShowPatternDialog deserves its own check. It sends the request to selectHatches, not deleteHatch, and I want that choice pinned down explicitly.